The project-menu tests still run a harness of their own instead of the shared test fixture. That harness has its own data folder, dialog answering and cleanup, so the same code lives in two places. They should run on the shared fixture with no change in behaviour. That means the fixture needs a way to locate a project file in its data folder and to create a new project the way a user would. Cleanup must also stop failing when the program leaves database connections open after a test.

Today ProjectFixture already sets up its own data directory, answers dialogs with WhenShown, notes message boxes and disposes Main in its cleanup. ProjectJobsTests duplicates all of this with its own m_Root, timer and answer list. I am moving those tests onto the fixture (constructed with False, BoxAnswer Yes). Two things they relied on have to come into the fixture. The first is a way to build the path of a .zpg under DataDir\Data. The second is the 新建项目 sequence: answer frmNewPrj with the project number, accept frmOpenTPL, fill frmPrjInfo with a name and evaluators, press Main.mnuNewOpen, pump messages, then check that G_ProjectFileName points at the new data file. Other tests can reuse that instead of re-wiring the three dialogs each time. frmOpenTPL's OK button is reached by Controls.Find because its field probably isn't accessible the way frmNewPrj's is.

Cleanup is the harder part. Directory.Delete of DataDir can fail when the program leaves connections for the finalizer to close, because the .zpg or .mdb files are still locked. That breaks deletion, or a later test. Rather than hunt every unclosed connection in program code, I will force GC.Collect and GC.WaitForPendingFinalizers after disposing Main and before deleting. The existing Try around the delete stays as a fallback. Callers of ReadTable also need to switch to the fixture's argument order: table name first, then file. A test should pin down that NewProject lands on DataFile(no), and that the temp folder is gone afterwards.